The MasterProxy client proxies do not compile in this source tree. When TwoTier is true, each proxy method calls the server business layer (the BLL classes such as bllClientInformation, bllBackOffice and bllSearchData) directly in-process. That layer is not part of the source, so the whole proxy project fails to build, and the normal service-based path is blocked with it. The project should build again and the service path should keep working as it does now. Two-tier mode should fail clearly when used rather than silently do something else.

Every proxy method in this class has the same shape. Inside a try, it checks `this.TwoTier == true`. If that holds, it constructs a business-layer object such as `BLL.bllClientInformation(this.CurrentUserObj)` and calls the matching method, for example getKRADetailsI, getBankandDpDetails or getGroupingDetails. Otherwise it creates a client through `ServiceFactory.CreateMasterClient()` and calls the same operation over WCF. The only compile-time tie to the `BLL` namespace is in those in-process branches. Because those types are not in the source, nothing here builds. The same pattern appears in the sibling proxy files in this namespace and in the DayToDay proxy, so all of them need the same fix.

I plan to keep the branch and replace each BLL call with a `System.NotSupportedException`. The message will say that two-tier mode calls the server business layer in-process and that layer is not part of the source. I considered three other options. I could delete the TwoTier branch outright, but then a caller who sets TwoTier would silently fall through to the service path, which changes behaviour without telling anyone. I could wrap the branch in conditional compilation, but that keeps a dead reference around and adds build configuration for no real gain. I could write stub BLL classes, but they would have to return invented results for methods like getMinor or getGroupingMaster, and fake data is worse than a clear failure. Throwing keeps the check on the TwoTier flag where it is, keeps the else path untouched, and turns a misconfiguration into an obvious error.

Because the throw sits inside the existing try, the existing catch handles it the same way it handles any other failure. In the sibling file a comment says the catch turns an exception into the event's error. These methods are probably wired the same way, but I still need to check that each catch here reports the exception to the caller and does not swallow it. Several methods take `ref` parameters such as Clientcode and tcClientName. A throwing branch needs no assignment to a ref parameter, and in the sibling file's getEditRec the throw also satisfies definite assignment for the `out` parameter. So the signatures can stay as they are.

The condition itself does not change. The comparison `== true` stays, and a sibling file notes that only an exact true selects the local path. Any other value still goes to the remote service, so callers who never set TwoTier see no difference. Some methods assign mResult only in the else branch now. The compiler should still accept that, since the throwing branch never falls through to the code after it. I will confirm this with a clean build.

Beyond this class, I have to apply the same edit to every other proxy that references `BLL`, including the ones that declare a local like `BllINfo`. In the account-group method, the `RoleButton` list is built from the business layer's `ref` array only inside the two-tier branch, so that goes away along with the call. Afterwards I will search the whole solution for any remaining `BLL.` reference and check the project references, since a dangling project or assembly reference would still break the build.

A test should set TwoTier to true, call a representative method such as getReferenceMaster or getGroupingDetails, and confirm that the reported error is a NotSupportedException carrying that message. It should also confirm that no service client was created on that path. A second case with TwoTier false should confirm that the call still goes through ServiceFactory and returns the service result unchanged.